Two branches of the value serializer's type switch, the ones for List<object> and List<string>, each spell out the same steps: write a tag, write the count as a 7-bit encoded int, then write each element. The loops are identical. Fold them so the list encoding lives in one place and can't drift between the two types. The bytes written must stay exactly the same.

Right now WriteValue's switch has two multi-line cases for List<object> and List<string>. They differ only in the tag byte, ListObjectTag versus ListStringTag. Everything else is the same: the element count goes out via Write7BitEncodedInt, and each item is passed back to WriteValue. Dictionary<byte, object> already calls WriteEntries on one line, so the list cases stand out.

I'll add a static helper that takes the writer, the tag and a non-generic IList, and have both cases call it on one line. IList fits because List<T> implements it for both element types. Its Count and enumeration give the same values as the typed list, and each item is already passed as object to the recursive call. So the output doesn't change. A generic helper over IList<T> would also work, but it buys nothing here, since the elements end up as object anyway. IList lives in System.Collections, so that using needs checking at the top of the file. Empty lists still write the tag and a zero count. Null elements go to WriteValue as before. A test should serialize a List<object> and a List<string>, including empty lists and nested values, and compare the bytes and the round-trip result against the current output.